The champion-shards drop info item no longer compiles against the current engine and UI model, and its sibling champion item has the same problem. Both still use old member names: lowercase size and remove calls, the champion's old name property, the old setup call, and the old error logging. Bring both items up to date so the drop info menu builds and shows champion portraits and names as before.

The shards item's portrait setter places the asset 15 px above the centre of EvoChampionAssetShards using lowercase width and height, then assigns a plain 0.95f to Scale. The constructor calls InitializeFastAccess, reads vo.Name, and the touch handler reports failures through Console.LogException. None of these match the current API. The display objects expose Width and Height. Scale now takes an Engine.Vector3, so a uniform 0.95 becomes new Engine.Vector3(0.95f). The setup call is InitSymbols, the champion's display name is vo.ChampionName, and errors go through Ixtarex.Log.Error with the message and the exception. I am swapping names one for one rather than reworking layout, so the 15 px offset, the uppercase name and the tf_name colour texts all stay as they are.

The timeline slots that the items read, such as EvoChampionAssetShards, CommonModuleAssetShards and the panel inside the name module, need typed accessors. I am putting these in partial-class files, plus a small DropInfosCommonModule type that has mc_panel. The same fixes go into DropInfosChampionItem, including its lowercase removeChild. The icon-only path should still drop the panel and never touch vo. A test should check that the portrait lands at half the frame's width and height minus the offset, that the scale is uniform 0.95, and that the name text is the champion's name in upper case.